When a classic tables file is loaded, or reloaded through the tables window's reload request, a table whose row is a variable with no place in the data is wrongly reported as an error. An example is a variable worked out by tests with no L line. The tables window itself accepts such rows. The load check should accept the same row and weight entries as the window does, so that tables saved from the window come back cleanly and script with the row kept.

In the table check, the column entry must have responses from a list, which is fine. The row entry, which is skipped for old grids, is tested with e.HasAnswerInData. The weight entry must have both HasAnswerInData and HasResponseAsValue. So a computed variable such as V1 fails as a row even though the tables window lets the user pick it. Because of that, a file saved from the window does not pass the check when it is loaded back. I'm aligning the predicates with what the window allows. For the row, that means responses from a list, a value, or a text answer (AnswerType.TXT). For the weight, it means only HasResponseAsValue. I'm not widening the row test to "any entry", because the window probably still rejects kinds like syntax entries, and the two should match. The fallback with ?? to the existing EntryCol and EntryWeight stays as it is. A row that is already joined to the same entry is also left alone and not re-set through ChangeRowEntry.

The reload handler currently only calls LoadQTF. It also needs to run CheckClassicTables, so that a reload resolves entries the same way. For a test, I'll build a TableClassic with V1 as the row and Q1 as the column, then save it to QTF and load it back. Next I'll assert that CheckBuildTablesAll returns true and that its log has no contents. Last, I'll check that the generated script contains "$V1 * $Q1,".